Kannada vocalic vowel signs ೃ, ೄ, ೢ and ೣ leave the base consonant's inherent "a" in place, so ಕೃ comes out as karɨa. It should be krɨa, which is how the Telugu and Malayalam rules already handle these signs. Word forms like ಕೃಷ್ಣ currently come out wrong.

In clsG2P's Kannada rules, each dependent vowel sign becomes a replacement string that begins with the "¿" marker (ು gives ¿u, ೂ gives ¿uː, ೆ gives ¿e). I take that marker to make a later step drop the preceding consonant's inherent "a", but I still need to confirm that. The four vocalic signs are the exception: ೃ, ೄ, ೢ and ೣ map to rɨa, rɨaː, lɨ̆a and lɨː with no marker, and the comment even says the consonant keeps its "a". That is what produces karɨa. The Telugu and Malayalam rules put the marker on these signs, so Kannada is the odd one out.

The smallest consistent fix is to prefix "¿" to all four replacements and rewrite the comment to say they carry the marker. I won't build a separate mechanism, because the marker already does the job for every other sign. The phoneme strings themselves stay as they are. Before relying on it, I should check that the marker step also behaves sensibly when one of these signs appears after an independent vowel or with no consonant before it. A test for ಕೃಷ್ಣ expecting krɨaʂɳa fixes the ಕೃ case, and it also checks the virama and retroflex cluster in the rest of the word. Because that test sits with the Telugu and Malayalam sign cases, the test method's name should be broadened to cover sign rules in general.